The test suite has a test for the Fish_Jurassic fire-bird attack, covering both the offer and the fish the client reports as swept. It should be dropped: that behaviour should no longer be held in place by this test, and the remaining fish-table tests are enough.

The test enters Fish_Jurassic and takes the seat's FishTable from the server. It then sets FireBirdAt to 0 so the attack is due, and runs the player until FireBirdTurns rises. After that it waits up to 60000 for FireBirds to empty and Kills to rise, and finishes with AssertGoldsMeet. So it pins two things together: the server offering the attack, and the client answering with swept fish under bullet 0 that die and pay. The wanted outcome is that this path is no longer tested here.

Nothing else in the file uses this test, so I take the whole method out with its Fact attribute. The neighbouring Fish_Hw test stays as it is. I do not touch the server-side fire-bird code from this file. Whether FireBirdAt, FireBirdTurns and FireBirds are still used by other tests or helpers needs a look, but that check is outside this change.